The ping action's switch over a web service's management style compares against bare integers 1 through 5. Nobody can tell which style each number means or see that the two branches are right. The cases should read as named management styles, and ping behaviour must not change.

Right now, for each non-management WebService, the code switches on GetManagementStyle(). Styles 2, 3 and 4 get a PingStaticResultTarget with the flag true. Styles 1 and 5, and anything else, fall to default and get a PingWSTTarget built with conf. The numbers carry no meaning on their own, so anyone reviewing or extending this has to look up what they stand for. I want the case labels to use the named management-style constants: log reading, synthetic and embedded for the static-result branch, registered and proxied for the WST branch.

This only works if the constants are compile-time constants with exactly the values 2, 3, 4, 1 and 5. I still need to check that in WebService_Constants, because a mismatch would quietly move services to the other branch. The default case stays, so unknown styles still get a PingWSTTarget. A test should run one service of each style through this loop, plus one unknown style, and check which target type is added for each.